Inside the DRAVEVIO.Robotics.RobotStudioPaint.UI namespace, many places reach the shared paint helpers through a short `Common.` prefix, such as `Common.Helper`, `Common.UIHelper`, `Common.StationHelper` and `Common.DataType`. That short prefix only works while nothing else named `Common` is closer in scope. It is fragile, and it gets in the way of adding or importing any other `Common` near the UI code. Every one of these references should point unambiguously at the shared RobotStudioPaint Common helpers. The UI must build cleanly and behave exactly as it does now.

In this file the click-handling code realigns a new target against earlier instructions. It calls `Common.Helper` over and over: `GetPrevRsInstruction`, `GetPrevRsMoveInstruction`, `GetTargetFromInstruction`, `GetVectorByStringID`, `CreateRightHandedMatrixFromTwoAxis`, `AlignLockMatrix` and `GetPrevPaintLInstruction`. `FindDegreeOfFreedom` and `FindDegreeOfFreedomPrevPaintInstruction` walk back through up to three PaintL instructions in the same way. The code sits in namespace DRAVEVIO.Robotics.RobotStudioPaint.UI, so the compiler resolves the bare `Common` by searching outward from the innermost scope. Right now it lands on DRAVEVIO.Robotics.RobotStudioPaint.Common only because no nearer `Common` exists.

That dependence is the problem. Suppose a `Common` namespace or type appears under UI, or an imported scope makes `Common` mean something else. Then every `Common.Helper` in the UI project either stops compiling or binds to the wrong symbol. This affects more than this file. The same pattern runs through the error-logging catch blocks, the panel delete and move handlers, the conveyor lookup, the workpiece window's background colour, and the `Common.DataType.RapidBool` comparison. All of them have to change together, or the ambiguity just moves elsewhere.

I'll qualify each reference as `RobotStudioPaint.Common.…`. From inside DRAVEVIO.Robotics.RobotStudioPaint.UI, the name `RobotStudioPaint` resolves by walking up to DRAVEVIO.Robotics, which yields exactly the intended namespace. It also reads the same way as the existing `RobotStudio.Stations.Station` and `RobotStudio.Stations.Conveyor` references nearby. I did consider three alternatives. A file-level `using` alias per file would add a new name to learn and keep in sync. A `global::` fully qualified path is long in expressions that are already dense, like the nested `GetTargetFromInstruction(GetPrevPaintLInstruction(...))` calls. Renaming whatever would clash pushes the cost onto code I don't want to touch. The one spot where the fully spelled `DRAVEVIO.Robotics.RobotStudioPaint.Common.PPUndo` goes the other way, down to a bare `PPUndo`, probably relies on a `using` directive or a nearer `PPUndo` in that file. I still need to confirm that it binds to the intended class.

There are edge cases to check. Nothing named `RobotStudioPaint` may exist under the UI namespace, or the new prefix would hit the same trap. The unqualified names that stay, such as `Helper.ConvertStringToEnum`, `Helper.GetRapidSymbols`, `ResManager.GetString` and `Constants`, still depend on whatever they resolve to today. They need a look so that a new `Common` doesn't change what they bind to. Inside `DeletePanel`, bare `ResManager` calls sit alongside one `RobotStudioPaint.Common.ResManager` call. I'll leave that pairing as it is, but it should be checked that both refer to the intended resource manager.

Runtime behaviour shouldn't move at all. The conditions stay identical: `ClickCount == 2 && !isStayOn`, the null checks on previous PaintL instructions, the `"X"`/`"Z"` and `"Y"`/`"Z"` axis arguments to `AlignLockMatrix`, and the computation of `LastKnownGoodTarget`. The odd discarded call to `GetTargetFromInstruction(prev)` inside `FindDegreeOfFreedom` also stays. This is purely about which symbol each name binds to. Beyond these files, other files in the UI project probably use the same short prefix and need the same treatment. A project-wide search for a bare `Common.` inside that namespace is the way to catch them.

For verification, the main check is that the UI project compiles with no ambiguity errors. I'd like that confirmed both before and after any nearer `Common` is introduced. A cheap guard would be a search or analyzer rule that flags unqualified `Common.` references under DRAVEVIO.Robotics.RobotStudioPaint.UI. Behaviourally, the existing target-realignment and degree-of-freedom results should come out identical for the same instruction sequences. That includes a run with fewer than three preceding PaintL instructions: there `FindDegreeOfFreedom` returns false, and `FindDegreeOfFreedomPrevPaintInstruction` returns the field's current value.